The game has a rewarded video ad scene where the player watches an ad to earn special coins, but the code-built scene player cannot load it. Only the title scene is registered, so the scene cannot be opened by the name "AdsTest" and nothing about it can be tested. The scene should come up with its message image, back button, countdown gauge and coin visual wired up. After an ad it should show the right message for a finished, skipped, failed or coin-max result. The back button should count down and return to the title.

Right now `Register` hands `Player.RegisterScene` a single builder, `BuildGameTitle`, and then registers the Resources prefabs. Every scene the player can load is built in code from helpers in this class, `Canvas`, `Ui` with anchor fractions, `ImageOn`, `TextUi` and `ButtonUi`, along with `Player.Prefab`. The ad scene has no builder, so loading "AdsTest" has nothing to build. The ad-playing component, `MovieAdPlay`, expects a set of references to be filled in before it runs: the manager object, a sound-effect source with two clips, the message image, the message sprite table, the counter images, the count text, the back button and its image, the per-language back sprites, and the coin object to spawn.

I'll add a `BuildAdsTest` builder in the same style as the title builder and register it next to "GameTitle". A hand-made scene asset would leave this code-built path unable to load it. Object names matter because they are how the scene gets looked up. These names need to match exactly: "MovieAdManager", "MovieAdPlay", "MessageImage", "CounterInside", "CountText" and "BackButton". The coin is made through `Player.Prefab` so that spawned copies come out as "Coin(Clone)", and it gets a `MeshRenderer` since it is a 3D object.

The ordering of the sprite tables is the subtle part. The message sprites have to go in as finished, wait, skipped, coin max and failed, because `MovieAdPlay` probably indexes them by result. The back sprites go in as ja, en and zh to follow the language order. I'm assuming `message` and `backSprite` are already allocated arrays on the component, which I still need to confirm. `CounterInside` sits as a child of `CounterOut`, stretched to fill it. Its fill amount starts at zero so the gauge begins empty. The message image starts on the wait sprite.

The tests should pin down the visible behaviour. The scene fades in, picks the back sprite for the current language, and shows the failure message when no ad answers. A finished ad gives three coins, capped at five, and shows the coin-max message once capped. A skipped ad shows its message and gives nothing. Pressing back plays the second click, hides the button, counts down with the gauge filling, and then lands on "GameTitle".